The settings tests leave several player-facing behaviours unchecked. Nobody verifies that a change made in the pause menu, such as turning music off, survives quitting and relaunching. Nobody verifies what the gem shop's offerwall list holds on a normal device versus a Korean one, or that Korean players get TNK's interstitial in the ad rotation. The result screen's back-key order and the review popup's timing are also untested. These cover persistence, ad revenue and navigation, so a regression in any of them would reach players unnoticed. Each should be pinned down by a test that drives the game the way a player does.

The settings suite already covers a fair amount. It checks that swap and vibration change what a miss and the buttons do, that ad counts advance, that offerwall credit pays only the difference, and that the promotion popup opens the right store page. Everything runs through TestScene, using taps on named handlers, waits, key presses, screen dumps and captured printed output. I can reach the new behaviours the same way, so I can write these tests against the existing harness without adding hooks to the game.

Persistence at quit matters because PlayerPrefs are written when the application quits, not the moment a value changes. I start a scene and keep its directory. Then I play, pause, tap the music button and go home. Starting again from the same directory is what shows whether the value was written at quit. I then check both the stored flag, GD.Music, and that background music is actually not playing. A flag that is saved but not applied would be its own bug.

The offerwall and ad tests depend on the device language. I set it through the GAME_LANGUAGE environment variable, probably the way the harness reads the language a Korean phone sends. That variable is process-wide, so it must be cleared in a finally block. If Start throws, a leftover "ko" would quietly turn every later test Korean. I put this in one small helper because two tests need it.

For the gem shop, a default start should list two offerwalls, and the second should open ValuePotion. A Korean start should list three, and the first should be TNK's ad list. For the interstitial rotation, the rule is that in Korean every other turn goes to TNK once its interstitial has loaded, which lands on the fourth ad. I close the start popups and wait 30 seconds so the SDKs report in. Then I play runs until UD.adMobCount reaches each ad number and tap next with a 60-second wait after each. Over four ads I expect exactly three Android interstitials and one TNK interstitial with the infinitestairs_interstitial placement. Counting occurrences pins the split more tightly than checking that each string appears somewhere.

The result-screen test is the most stateful. One escape on the result screen after a plain run should return to the start scene. I then play enough runs to reach the character unlock, probably a run-count unlock, and finish with a best of 100. That should stack the character popup and the review popup, in English. Each escape should close one popup, character first and then review, before a further escape leaves the over screen. The review popup should follow only the first and third new best of 100 or more. So a 101 run shows none and a 102 run shows it again. On that last one, answering yes should print the review-page message and close the popup.

These tests lean on the harness behaving like Unity, and other suites are being extended to pin that down. An exception in one handler has to be logged while the game carries on, a tap after a run reset has to reach a started player, and prefab copies must own their child cells. If any of those is off, failures here could be misleading. So I want those host-level checks in place alongside these.